The register tests for users, employees and suppliers don't act like a person using the admin screen. They click buttons that sit on tabs nobody has opened, force validation after every keystroke, and set radio buttons and click buttons without those controls ever taking focus. So they pass in cases where a real user would hit a bug. Under Mono, a new entry can land on an existing row instead of a fresh one. I want the tests to follow the user's real path and to check what the admin screen actually shows afterwards, so this kind of fault fails a test.

Right now `Drive` grabs the opener button on `frmAdm` and calls `PerformClick`, even if the button sits on a tab page that isn't selected. `Type` focuses a control, sets its text and then calls `Validate` on the form. That pushes the value into the bound row right away. Buttons get `PerformClick` with no focus change, and radio buttons are set with `Checked = True`. Every step is a shortcut a user can't take. The forced `Validate` hides how data binding really commits: the value reaches the row only when focus leaves the field. The tests never see what happens when it doesn't.

That matters because of a real fault in the forms. `cadastro`, `funcCadastro` and `frmFornecedores` call `AddNew` on their binding source after `Fill`. Under Mono the position stays on the old row, so the user's typing edits an existing record. I'm fixing that in the forms by calling `MoveLast` after each `AddNew`, in both the load handlers and the reload paths. The tests should be able to catch that kind of problem, so they need to drive the dialogs the way a user does.

For `Drive`, I walk up from the opener's parent. At every `TabPage` I find, I make it the `SelectedTab` of its parent `TabControl`, then click. Walking the whole chain covers tabs nested inside tabs, and buttons outside any tab aren't affected. `Type` becomes just focus plus text, with the comment saying the value is handed to the row on leaving. A new `Click` helper focuses the control first, which makes the last field lose focus and commit. Then it either checks a `RadioButton` or calls `PerformClick` on a `Button`. It casts to `Button` for anything that isn't a radio button, which is fine for the controls these tests touch. A checkbox passed in would fail the cast. The combo box in the user-creation test gets focused before its index is set, so the CNPJ field typed before it still commits through focus moving on. `ToolStripButton` and the navigator items keep `PerformClick`, since toolstrip items don't take focus the way controls do.

One edge case is `Type(c.SenhaTextBox, "")` in the validation test. It now relies on leaving the field, when the login is typed next, to clear the password in the row before the next `salvar` click. That is the behaviour a user would actually get. Another is the very last field before `salvar`. It must be committed by `Click`'s focus change, or the saved row would miss the address, salário, segmento or telefone, and the database assertions would catch it.

The follow-up checks on the admin form should look at what it presents rather than at typed dataset members. User counts go through `UsuariosBindingSource.Count`. The employee check reads the cell `DataGridViewTextBoxColumn3` in `TfuncionariosDataGridView`. The user and supplier checks go through `Tables(...)` and `Rows.Find` instead of the generated accessors like `FindByempresa`. I'm not fully sure the generic lookup is required everywhere, but it keeps the checks independent of the typed wrappers.

The tests should pin down four things. New records are inserted and existing ones untouched: the insert tests count rows, and the employee and supplier edit tests check that the other record, such as Alfa's responsavel, is unchanged. Typed values survive only through real focus changes. Hidden tab buttons still open their dialogs. The admin view refreshes after each dialog closes.